When creating a table fails, for example because the SQL is rejected or the table already exists, the shared ADO connection stays open. The methods that create tables expect the connection to be closed when they are called, so the next attempt to open it fails too. One bad table creation can break every later database action until the application restarts. The connection should always be closed afterwards, whether or not the create statement succeeds.

There are three create-table methods: a generic one, CreateTableMySQL and CreateTableMSSQL. Each builds a CREATE TABLE string, opens Conn with Conn.Open(Conn.ConnectionString, "", "", -1), runs Conn.Execute with adCmdText and then calls Conn.Close. The existing comment admits that the connection is closed again only if Execute succeeds. If Execute throws, Close is skipped and Conn is left open. The next call that requires a closed connection on entry then fails when it tries to Open, so the first error leads to others that have nothing to do with it.

I plan to wrap the Execute in try/finally in all three methods and move Close into the finally block. The exception still reaches the caller unchanged, so nothing that reports errors upstream has to change. Catching the exception here would hide the error, which is why I am not doing it. I am also keeping Open outside the try. If Open itself fails there is nothing to close, and calling Close on a connection that was never opened would probably raise its own error and replace the real one. The comment on the first method must be updated, because after this the connection is closed whether or not Execute succeeds. A test should make Execute fail, for example by creating a table that already exists, then check that Conn is closed and that a later create call succeeds.